The grid's built-in texts can be saved as layout XML, but there is no way for the designer or code to read or set that XML as a single string. Customized texts cannot round-trip through designer-generated code. A string-valued way to get and set them is needed.

Today the class can read its built-in texts from a layout reader, through the calls into b and c at the end of the reader method. The cpo object already implements IJanusXmlLayoutsSupport, so it can serialize and deserialize itself. What is missing is a string form that the designer can carry. I'll add a string property. Its getter serializes cpo into a JanusLayoutWriter and returns the text. Its setter resets cpo and then deserializes the value. I'll hide the property from the property grid, from IntelliSense and from ordinary designer serialization, because it is a plumbing member and not something users edit.

The writer's output is probably the inner elements only. So the setter wraps the value in a BuiltInTexts element before handing it to JanusLayoutReader.FromString. I should confirm that the writer does not emit that root itself, or the root would end up doubled. A null or empty value only resets the texts to their defaults. A test should pin down that getting the value and setting it back restores customized texts, and that an empty string restores the defaults.